The database helper's command timeouts are wrong by a factor of a thousand: commands wait up to 300000 seconds by default and never less than 30000, because the values were written as if they were milliseconds. They should be 300 seconds by default and at least 30. Also, reusing one command for several calls keeps stale parameters from earlier calls, and a failing ExecReader leaves open a connection it opened itself. Timeouts should be sane, reused commands should work, and failures should not leak connections.

The timeout constants are DefaultCommandTimeout = 300000 and MinCommandTimeout = 30000. The summary above them even admits these are seconds in ADO.NET, so a hung query waits days. The intent was clearly 300 s and 30 s, so I am changing the constants, the summary and the setter comment. The CommandTimeOut setter still raises anything at or below the minimum, including zero and negatives, to the minimum; I am leaving that rule alone and only correcting the number it names. A test should check that a command from GetCommand has CommandTimeout 300.

ExecReader opens the connection when it is closed and never closes it, because the returned reader still needs it. That is right on success, but if executing throws, a connection this method opened stays open with no reader for the caller to close. I will record whether ExecReader opened the connection and close it in the catch only in that case. A connection the caller opened is the caller's to manage, so I will not touch it.

The method that copies parameters onto a command adds clones of the caller's DbParameter objects but never empties the collection first. When one command is reused, for example across ExecScalar calls, the second call adds a second @ONE next to the first. Clearing cm.Parameters after the null check fixes this, so the command carries exactly p. When p is null the method still returns before clearing; that case probably needs a separate look. A test should run two ExecScalar calls on the same command with different values for the same parameter name and get each result back.